Homing drone shots misbehave. A shot fired toward a rock up and to its right should start turned 45° and sweep toward the rock a few degrees per frame. Instead it can snap straight onto its heading in the first frame. A target lying exactly level to the side gives a heading mirrored to the wrong side. Also, once a shot ends, the rock it claimed stays claimed, so later shots skip that rock.

The sweep in the update loop adds `_addAngel` to `_angel`, then picks which snap test to run from the sign of `_angel`. A shot that starts at +45 and turns negative still has a positive `_angel`, so it runs the `>= t` test. That test is already true for a target to its right, so the heading jumps to `t` at once. The branch has to follow the direction of travel, the sign of `_addAngel`, so that each starting side is compared against the target correctly. The test should pin the heading after the first frame at 42° for a rock above and right, which is 45 minus the 3° step.

The angle helper returns 90 for a target directly right and -90 for directly left. That is opposite to the sign the other cases imply for a z rotation, so I'll swap the two. When the shot returns to idle, I'll clear the target's `_FlyBulletObj`, but only if it still points at this shot, and then drop `target`. A test should assert that no live rock is held by an idle shot. The wing missile class has the same sweep and angle code, so it needs the same fixes there.